Subscribing to the after-selected-index-changed event has a side effect: every handler already subscribed, plus the new one, fires immediately with empty EventArgs, and the handler list is never kept. Subscribing should only register the handler, so it runs when the selection actually changes.

Today the add accessor reads _afterSelectedIndexChanged into a local and combines it with the incoming handler. When the combined delegate differs from the old one, it invokes the whole combined list right away with new EventArgs and then hooks the wrapped handler onto SelectedIndexChanged through OO1OO10OO, a helper whose purpose is unclear from its name. The combined delegate is never written back to the field. So the stored list stays as it was, and each subscription replays every handler the field holds, along with the new one. Callers see spurious selection notifications just for wiring up.

The fix is to drop the immediate invocation and assign the combined delegate to _afterSelectedIndexChanged before hooking SelectedIndexChanged. I keep the inequality check, because it still keeps a null or no-op subscription from attaching an extra wrapper. The remove accessor probably needs a look so it stays consistent now that the field holds the list, and the comment on add should describe the new behaviour. A test should subscribe two handlers and assert that neither fires on subscription. It should also change the selected index and assert that each handler fires exactly once.